The lend-unit screen refers to the shared UI widgets (the button, its toggle type, the unit selection slot and the unit card) as if they lived in the screen's own `ngui.unit` namespace. It also reaches the popup manager through an accessor name that does not match. Those references probably do not resolve, so the screen does not build alongside the other screens. The screen should use the shared widgets and popup manager the same way the guild invite and upgrade screens now do. Its behaviour must not change: closing, accepting, placing units and the error popup should all work as before.

The lend-unit screen keeps its close and accept buttons as fields typed `ngui.unit.Button` and its slot as `ngui.unit.UnitSelectionSlot`. In the load path it builds both buttons with a default `ngui.unit.ButtonToggleType`, then loads the slot atlas through a static on `ngui.unit.UnitSelectionSlot`. The card-click handler takes an `ngui.unit.UnitCard`. The reflective field setter and the dynamic invoke dispatcher cast to those same `ngui.unit` types. The error path builds an `ngui.Notification` and shows it through `ngui.PopupManager.getInstance()`.

The other screens being reworked at the same time point their widget references at the `ngui` namespace. The guild invite screen moves from `global::Button` to `global::ngui.Button`, and from `global::Locale` to `global::ngui.Locale`. The upgrade screen moves from `ngui.upgrade.UnitCard` and `ngui.upgrade.UnitSelectionSlot` to `ngui.UnitCard` and `ngui.UnitSelectionSlot`. Another file reaches `ngui.PopupManager.s_instance` directly. So the shared widgets and the popup manager belong in `ngui`, and the `ngui.unit`-qualified names here probably do not resolve. The fix is to qualify each of them as `global::ngui.X`.

I could instead add `ngui.unit` aliases or duplicate wrapper types so this file stays untouched. That would leave the screens split on which namespace they use, and the other screens are already converging on the `ngui` names, so I will follow them. Not every `ngui.unit` reference should move. `UnitList` and the generated callback `LendUnit_onLoaded_82__Fun` really belong to this screen, and I will leave them in `ngui.unit`. Only the shared widget types change.

The popup call needs its own look. Other code goes through `s_instance` with lazy creation, while this file calls `getInstance()`. I will switch it to `get_instance()`, which is probably the getter the manager exposes for its instance property. I still need to confirm that it exists on `ngui.PopupManager` and that it creates the instance lazily, like the inline `s_instance` checks elsewhere. If it does not create it, the error popup could dereference null when it is the first popup shown.

Several spots have to move together, or the file will compile but misbehave when called through reflection. These are the field declarations, the two button constructors with their default toggle type, the static `loadAtlas` call, and the `onUnitCardClicked` parameter. They also include the three casts in the field-setter switch (cases 649422836, 135426412, 758097336) and the cast of `dynargs[0]` in the invoke case 138489908. If these disagree with the field and parameter types, a dynamic set or invoke will throw an invalid cast at runtime. The closure names and their hash ids ("onCancelClicked" 1222646702, "onAcceptClicked" 299328480, ErrorGameMode "onResult" 1748066140) stay as they are. The sound event, label and locale calls do not change either. I should also search the rest of the project for other uses of `ngui.unit.Button`, `ngui.unit.UnitCard` or `getInstance` on the popup manager that need the same treatment.

To test it, the build has to succeed first. Then I would open the lend-unit screen and check four things. The cancel button should close it with the negative sound, and the accept button should show its localized label. Tapping a unit card should place that unit in the slot, replacing any unit already there. A lend failure should show the error notification, and dismissing it should close the screen. A reflective set of `m_unitSlot` and the two button fields, plus a dynamic invoke of `onUnitCardClicked`, should also go through without cast errors.